Several local variables across the codebase are named `tmp`. The name says nothing about what they hold: an XML element read from the loader, a grown attribute cache array, a runtime directory path, or a peeled element type. Readers have to trace each use to learn what the variable is. These locals should get names that say what they contain. Behaviour must stay exactly the same.

In this file, two places use `tmp`. In the custom-serializer branch, `tmp` is the `XmlElement` that `XmlDocument.ReadNode` pulls off `loader.Reader`. That element supplies the `id` attribute passed to `RegisterObj`, and it is then handed to `IXmlCustomSerializer.Load`. In the attribute cache, `tmp` is the doubled `AttributeCacheItem[]` that receives the old slots through `Array.Copy`. It then replaces `ci.RetrievedAttributes`. I plan to call the first `element` and the second `grownAttributes`. Those names match what the nearby comments already describe: the node that consumes the element, and the slot array that grows by doubling.

This is a rename only. Each variable is local to its block, so there is no clash with other names in scope. The read-then-register-then-Load order stays the same, and so do the doubling formula and the copy length `ci.Length`. The same cleanup is going into the tool-path helper (`directory`) and the IL type-name builder (`elementType`). I should search the rest of the project for other `tmp` locals worth renaming in the same way. No new test is needed. The existing tests for loading custom-serialized objects with an `id`, and for growing the attribute cache past its initial size, should still pass unchanged. That would confirm the rename compiled cleanly and did not change the behaviour those tests cover.